The stat-mode combo box on the PLUS window calls ChangeStatMode with values from a StatMode enum that does not fit what ChangeStatMode expects. The four choices, Off, Continuos, Repeated and Single, should pass the statistics control's own mode values so that the mode change works again.

When the selected item changes, the handler maps the item text ("Off", "Continuos", "Repeated", "Single") to StatMode.Off, StatMode.Continuos, StatMode.Repeated and StatMode.Single, then calls CalcStatDuration. The mode values that the statistics control works with are probably StatisticsCTRL.STATMODE, whose members are OFF, CONTINUOS, REPEATED and SINGOLO. ChangeStatMode's parameter type still needs a check. I will refer to the control's enum directly at all four calls. I won't add a local alias enum, because that would need a mapping kept in step with the control. The one mismatch to watch is "Single", which has to map to SINGOLO. The combo strings stay as they are, because the comment says item texts must match exactly and any other text leaves the mode unchanged.

This fits the other work in the same form. It adds MeasurementModeEnum, adds PLUSEEPROM as a subclass of PcPlugEEPROM, and replaces the YMaxVisual assignments on TrendGraph and EnergyFitChart with indexed access. A test should confirm that picking each of the four items reaches ChangeStatMode with the matching STATMODE value, that Single arrives as SINGOLO, and that an unknown text changes nothing.